The rules that turn a project explorer node into the caption of its open tab are written out separately in the rename handler, in the delete path for Object Map tables, and in the delete path for scripts, components, batch scripts and test data. The copies are spelled differently and can drift apart, so renaming or deleting a table could miss the open tab it belongs to. I want one rule for the caption of the selected table's tab, with its type prefix and, for components, the group folder, used everywhere a tab has to be found by caption.

Today the rename handler builds strTabViewText from strRenamingFilename with an If/ElseIf chain on tvwProjectExplorer.SelectedNode.Parent.Parent.Text. It prefixes "ObjectMap\", "ScriptTab\", "BatchTab\" or "TestData\". For "Test Script Components" it uses "ScriptComponent\" plus the parent group's text. Any other type gets the bare name. The Object Map delete path compares the tab text against "ObjectMap\" plus the node text, or against the folder form. The delete path for the other types builds strTabTitle with a nested If on strTableType. The same mapping exists three times in three shapes, and a change to one prefix would silently break tab matching in the others.

I'll move the rename handler's chain into a private function in this class, SelectedTableTabTitle, that takes a table name and returns the caption for the currently selected node's type. It keeps reading the grandparent's text, as the rename code already does. Rename then calls it with strRenamingFilename. Both delete paths call it with the selected node's text. Copying the delete path's nested If would also have worked. I prefer the rename version because it covers Object Map too, so a single function serves all three callers.

There are behaviour edges to check. The old delete expression fell back to "TestData" for any type other than components, scripts or batch scripts. The function falls back to the bare name for an unrecognised grandparent. The function also keys on the grandparent's text rather than strTableType, so I need to confirm those two values always agree at that point in the delete code; they probably do. The function dereferences SelectedNode.Parent.Parent. It is only meant for table nodes, which have a type folder two levels up, and every call site should keep that assumption. The Object Map delete check still has its second alternative inline, the "ObjectMap\<folder>\<name>" form that New Table produces. The function doesn't produce that form, so that comparison stays as it is.

Other code that matches tabs by caption, such as the open-from-tree path or copy, may still build captions by hand. I'll look for string literals like "ScriptTab\" elsewhere and route them through the function where they describe the same tab. I'll also trim the comments at each call site, since the example captions now belong on the function.

A test should pin down the caption for each type. For example, with a script named Login the caption should be "ScriptTab\Login". A component named Login in Group1 should give "ScriptComponent\Group1\Login". A test should also check that renaming or deleting a table of each type closes exactly the open tab with that caption and leaves unrelated tabs alone. That includes a component with the same name in a different group folder.